Validating an object with a CountryCode array fails even when every code is correct. A list like "RU", "KZ" should pass, and any item that is not two capital letters should fail. Today the check looks at the array as a whole, so validation results for these arrays cannot be trusted.

CountryCode is a string[], but it carries the standard DataAnnotations RegularExpressionAttribute with "[A-Z]{2}". As far as I know, that attribute turns the whole value into one string and matches the pattern against the entire text. For an array, that text is probably the type name, not the codes. So a non-null array is likely always rejected, and no single code is ever really checked.

The fix is to keep the same pattern and move it to an attribute in AlbModel that applies it to each element. The DescriptionAttribute and AlbPropertyAttribute stay as they are, and the getter still returns the stored array itself. The same swap is needed on the other string[] properties that use the standard attribute, such as CodeListProvideMethodCode, ColorListElement, CommodityCode and NonGuaranteeCountryCode. Each keeps its own pattern.

I still need to check how the new attribute handles a null array, an empty array and null elements. Tests should pin that down. They should also check that "RU", "KZ" passes, and that an array with "ru" or "RUS" fails, because the match must cover the whole value.